In Tariff and TariffEntry, the ForEach lambda uses a bare underscore as its parameter name, and the TariffEntry helper is called deepezxec. Both are hard to read: an underscore suggests a discarded value, and the helper's name is misspelled. Rename them to clear names without changing any behaviour.

When rateNumber is 0, the Tariff constructor walks Entries with ForEach and gives each entry a new Command. The lambda's parameter is named `_`, yet it is used twice: once to assign `_.ShowDetailCommand`, and once in `_.DateTime` inside the execute closure, where it is passed to the tariff's ShowDetailCommand. Readers usually take `_` to mean "ignored", so the code reads as if the entry were thrown away when in fact it is captured. Naming the parameter `entry` makes that capture obvious. The closure semantics stay the same: each entry still forwards its own DateTime, and the tariff's ShowDetailCommand is still read when the command runs.

In TariffEntry, `Deep` is built from an empty private method, deepezxec. The name is misspelled and does not follow the PascalCase used for methods elsewhere. I rename it to DeepExecute and update the constructor's reference to match. The method is private, so nothing outside the class can call it. I leave the stray extra semicolon alone, and likewise the lowercase showDetailCommandExecute, since tidying those goes beyond this task. No test should change, because behaviour does not.